In the Exchange calendar legacy API code, the FindItem response message is held in a variable named rootFolder, even though it is the response message and not a folder. This misleads readers and makes the code harder to follow and maintain. It should be named for what it holds.

After checking the first item of FindItemResponse1.ResponseMessages for an error, the code casts that item to FindItemResponseMessageType and stores it in a variable called rootFolder. The next line then reads rootFolder.RootFolder.Item, which reads as a folder inside a folder and hides the fact that the object is a response message. Renaming the variable to responseMessage fixes this. I considered pulling the RootFolder into its own variable instead, but that adds a line without making the cast clearer. The rename keeps the cast to ArrayOfRealItemsType and the null check on items.Items, which still returns an empty CalendarItemType array.

The variable is local, so the rename only has to cover its uses in this method. I should still check for any other uses later in the method. Behaviour does not change, so existing tests around fetching calendar items, including the empty-result case, should pass without edits.